When I pick a line or an arc of a contour very close to one of its ends, the generated NC program comes out wrong. This happens, for example, on a corner rounded by an arc. Picking near an end should work like picking anywhere else along the figure, so that the cut follows the intended path.

For a line (F1.T == 2), the code turns the picked position into an integer key, Ls. It takes the distance from the line's start to the projected point PL and scales it by 100000. For an arc, the picked angle A1 is scaled the same way into ALi. These keys are then set against the points that GetPoNearest collects into PoOnSelectedFig. When the click lands near an end, the key can equal an end point's own scaled position, so the pick probably gets sorted onto the wrong side of that end point.

My fix is to clamp each key inside its figure's own range, keeping it 2 units away from either end. For a line the upper bound is F1.R * 100000 and for an arc it is F1.B * 100000. A clamp keeps the existing comparison loop as it is, so it is less invasive than rewriting that loop.

A test should round a rectangle corner with an arc, pick the lines and the arc close to their ends, and assert the exact G-code that results.